Tidy up redundant syntax in the buddy networking code. Some messages sent to the lobby are written as interpolated strings even though they interpolate nothing, and the height expression carries extra parentheses. This is a cleanup for readability and to quiet analyzer noise. The text of every message sent to other players must not change.

In Buddies, the send paths build wire messages for the lobby. The fallbacks "RIDE 0 0" and "FOLLOW 0" and the non-free-seat "SIT SEAT" are written with a `$` prefix but have no placeholders, so they are plain constants dressed as interpolations. The RIDE line also wraps `Mathf.RoundToInt(height * 100)` in an extra pair of parentheses before calling `ToString(CultureInfo.InvariantCulture)`. The extra parentheses are not needed inside the interpolation hole because the expression has no top-level colon; I am not removing a ternary or anything else that needs grouping. I drop the `$` prefixes and those parentheses. Nothing else in the file changes.

The edge cases are all about wire format. Receivers read a carrier of 0 as a dropped ride and a leader of 0 as a cleared follow, so the exact text has to stay byte-for-byte the same. Height still goes out as whole centimetres in invariant culture. Other files are getting the same kind of cleanup, such as removing fully qualified `OnTogetherMods.Shared` and `UnityEngine` prefixes and an alias, but they are independent. A test, if any, should pin down the exact strings SendRide, SendFollow and SendSit send, including the zero and seat fallbacks.